When several enemy pattern sequences share the same priority and each yields an action, the enemy currently uses the last one in the list. The earlier sequence in the list should win ties instead, so that list order sets precedence the way pattern designers expect.

Right now, besides the firstActionPriority check, the loop over patternSequenceList skips a sequence only when its Priority is below currentPriority. A sequence with equal priority still runs GetAction, and if it yields an action it replaces the earlier pick. Among ties, the last sequence that produces an action wins. The existing comment even says so. Sequences matching firstActionPriority are skipped beforehand, and that stays as it is.

I want to also skip an equal-priority sequence once act_enemy has been set. I check act_enemy instead of comparing with strict greater-than because currentPriority goes up only when a sequence actually yields an action. Before anything is chosen, an equal-priority sequence still has to be tried, so a tie whose first entry returns nothing can fall through to the next one. I also need to update the comment. A test should cover two same-priority sequences that both yield actions, where the first should be chosen. It should also cover a tie where the first yields nothing, where the second should be chosen.